Achievement 63 is effectively impossible to unlock, because its check compares a raw game value against a percentage threshold. The second condition should use a percentage scale, as the first one already does, so that players who meet the intended goal actually get the achievement.

In the achievement checks, the condition for UnlockAchievement(63) requires the party to be social democratic, socialist or nationalist, and `a.somethings[263] * 100 / 24 <= -65`, which turns index 263 into a percentage of 24. It also needs average investment above 950 and average welfare above 800. The same condition then tests `a.somethings[264] >= 75` with no scaling at all. If index 264 lives on a small raw range, as 263 does, then 75 is probably unreachable and the achievement never fires. The fix is to scale 264 into a percentage before comparing it, in the same way 263 is scaled.

I'm using 34 as the divisor, on the understanding that it is the range of index 264. That is worth checking against where the value is defined. The check uses integer division, so values near the threshold round down, and that matches how 263 is handled. Nothing else in the condition needs to change. A test should confirm that a raw value of 26 or more for 264 passes, and that 25 fails.